The UI tests launch Renritia.UI in a separate AppDomain from the UI project's own Debug/net48 build folder. Under Mono, assemblies loaded by name in that domain are shared with the test domain, so it can end up with mismatched copies. The program should run from a folder whose assemblies match what the tests use.

Today the test builds programFolder from root plus "007_RenritiaUI", "bin", "Debug", "net48". It uses that folder as both the ApplicationBase of the new AppDomainSetup and the location of Renritia.UI.exe.config. That hard-codes one configuration and target framework. It also assumes the UI project's output is current. Under Mono, an assembly that the child domain loads by name is shared with the test domain, which already loaded its copy from the tests' folder. So the two domains can disagree about which file backs a type. I'll point programFolder at AppDomain.CurrentDomain.BaseDirectory, which makes both domains resolve one copy. I'll add a comment giving that reason.

The same setup code sits in another test file, and I'll change both alike. This probably also needs the test project to copy Renritia.UI.exe and its config into its output, which still needs a check. A test should confirm that the program starts from the tests' folder and finds Renritia.UI.exe.config there.